The helpers that reach a form's controls by name (one for any control at any depth, one for menu and tool-strip items) live as shared members of the Screens test harness class. Test classes for other parts of the application need the same lookups, but today they either call through Screens or would have to copy the code. They should be able to reach controls by name without depending on the Screens harness, and the existing Screens-based tests should keep working unchanged in behaviour while reading more plainly.

Right now Screens carries Ctl(Of T), which does a deep Controls.Find on the name, expects exactly one match through Single, and casts it to T. It also carries Item, which walks every control recursively, descends into any ToolStrip's Items and into each ToolStripDropDownItem's DropDownItems through two private Items iterators, and returns the first item with a matching name. Screens uses Ctl everywhere: the constructor clicking rdoCgs, Cell, FillConditions, the btnPre click after a step, Through's btnNext, the btnReSetting click, Check, and PayOut. The test classes call Screens.Ctl on top of that.

These helpers have nothing to do with driving the Sylerex screen chain. They are generic form lookups, and the tests of other parts want them too. Keeping them on Screens ties every test to that harness class, including one that never opens FrmSylerexMain. It also forces the Screens. prefix on every call, which crowds the long FillConditions-style sequences.

I'm moving them into a public Module, FormControls. In VB a module's members are visible without qualification wherever its namespace is in scope, so callers can write Find(Of Button)(f, "btnNext") directly. I considered leaving thin shared wrappers on Screens that forward to the new module. That would only keep two names for the same thing, so I'm deleting Ctl, Item and both Items iterators from Screens and changing every call site. The new names are Find and MenuItem. Ctl was terse and unclear, and a bare Item at module level is too generic and would likely clash with indexer-like usages, so MenuItem says what it returns. The two Items iterators move along with it as private helpers, since they exist only to support MenuItem.

I need to keep the behaviour exactly the same. Find keeps Single, so a missing name or a duplicate name still throws instead of silently picking one. That strictness is useful in tests. MenuItem keeps First with the same recursive order. One thing to watch is the name Find itself. Inside a Form-derived class it could resolve against an inherited member before the module function. Screens is not a control, and the test classes probably aren't either, so plain Find should bind to the module there. If some future test sits inside a control subclass, it may need FormControls.Find. The generic constraint T As Control stays. The first parameter is renamed from form to parent because it accepts any container, not just a form.

The other things that change are every test class that called Screens.Ctl, and probably any test that called Screens.Item, which still needs a look across the project. ChainTests and FrmSylerexMainTests switch to the bare Find. Calls like Screens.Type, Screens.PayOut and Screens.Cell stay on Screens, since they really are harness operations. The new module has to sit in the same test project and namespace, or under an import, so unqualified calls resolve.

No new behaviour needs a test. The existing suite is the check: OpensTheLineWithOnlyTheObstacleSpanToEnter, the range tests, and the chain tests through FrmNHT and FrmEHT all go through Find now, so if they pass, the lookup still works. What the tests should pin down is that the lookups behave exactly as before. If I want an explicit guard, a small test could show that Find throws on an unknown name and that MenuItem reaches a nested drop-down item. That would stop a later edit from loosening Single to FirstOrDefault without anyone noticing.